A batch of gameplay bugs needs fixing, and the game-jobs tests should prove each fix. Pressing zoom_in currently zooms out, and zoom_out zooms in. The master volume slider has no effect. An element tile given a name and icon before it enters the tree shows neither. Falling dynamite spins too fast. A paused entity that is removed leaves its pixels behind. A music crossfade should fade both tracks at the same time. A new simulation size should reach the displayed texture. Sliding the buffer by any shift should keep pixels in their world places and leave every exposed cell empty.

Each of these is small on its own, and together they touch most of the scenarios in the game-jobs tests. So I'll extend the existing scenario tests rather than start new ones, and I'll pin down each behaviour at the point where the test already has the right state set up. Two cases can't be observed from outside, the dynamite spin and the pixel cleanup. For the spin I'll set private fields by reflection, as the tests already do with Field<T>. For the cleanup I'll drive the entity's own methods directly.

In DynamiteEntity, the sweep splits the tick's delta into slices. Update, though, has already turned rotationAngle by angularVelocity times delta for the whole tick. Once the sweep applies the turn again slice by slice, the body turns twice per tick. The fix is to take the whole-tick turn back before sweeping. I don't want to drop the turn from Update, because a body that doesn't move probably never enters the sweep. The test sets a velocity of (0, 300), which is five cells in a tick at 60 ticks per second, and an angular velocity of 1. It then checks that one Update turns the angle by about 1/60, inside a band from 0.9/60 to 1.1/60, so that float error doesn't make it flaky.

Entity.Destroy returns early when isActive is false. SetActive(false) clears that same flag, so a paused entity that is freed never releases its cells. I'll give Destroy its own destroyed flag, which still stops the second call that comes from _ExitTree. The test takes the egg item from the avatar scene, records its occupied cells, pauses it, frees it, and then checks that every recorded cell is empty after one frame.

In SettingsMenu, the bus name doubles as the key prefix, so the master slider asks for "master". Godot's bus is named "Master", so GetBusIndex probably fails and the value is saved but never applied. I'll map that one name and keep the prefix scheme, so the saved keys don't change. In ElementSelector, the old comment says ElementTile setters do nothing before the tile enters the tree. I'll make the setters store the values and apply them on entering the tree, and also pass the icon from the selector. The test builds a tile from its scene, sets the name and icon, adds the tile to the tree, and checks the label and the TextureRect.

The zoom actions are swapped. The assertions stay the same, a 4x zoom and then a 2x zoom, but the inputs that cause them trade names. The same swap is needed in InputTests. For the crossfade, both tracks should be fading at once. About a second in, at 66 frames, both volumes should be somewhere between -50 and -30 dB, and the full 250 frames are kept. I still need to check how the music player sequences the fades today. The 66-frame figure assumes a roughly linear fade in dB.

Buffer.Slide probably goes wrong on shifts as large as or larger than the buffer, or on negative ones. The test places sand at (100, 100) and at (10, 100), slides by 64 and checks that the first grain keeps its world position. It then checks that cells exposed by slides of 512 and -64 are empty, and that a cell is free again after sliding back. For the resize, I'll set the simulation size to 320 by 160, run one frame, and expect the screen texture to have that size. Where that texture gets rebuilt still needs a look.